The denitrification formula in the cut-and-carry block model hard-codes its onset threshold (0.8) and base rate (0.05). The same numbers are repeated across the pastoral, horticultural and crop models. Tuning them means editing every copy by hand, and they can drift apart. The cut-and-carry model should use one shared definition of these values.

Right now the cut-and-carry calculation sets cropCoverFactor as the scaled excess of moistureFactor above 0.8, floored at zero. It then computes denitrify as finalSoilN times 0.05 times that factor times half of kTemp. The pastoral and horticultural models use the same 0.8 threshold, and the pastoral and crop models use the same 0.05 rate. Because each model carries its own literal, a calibration change in one place silently leaves the others behind. I'll read both values from BlockModelHelper as DENIT_B (threshold) and DENIT_A (rate), next to the LEACH_B constant the crop model already uses. That is better than adding per-model locals like plantStressThreshold.

The existing comment's example (0.9 gives 0.5, 0.8 or below gives 0) should still hold, as long as DENIT_B keeps the value 0.8. The sibling models need the same substitution. The crop model's threshold local probably deserves a look too. A test should pin the exact denitrify output at moisture values of 0.8, 0.9 and 1.0, so that any behaviour change is caught.